Several S120 commissioning runs go wrong today. When a drive has no line module, the download leaves the first motor module's p864 unchanged, though every other motor module gets 0. If a drive drops off the network during the rotating measurement, the run does not say which axis failed or why. A blank firmware version in the sheet also breaks the run without explanation. I want every motor module's p864 reset, a per-axis reason for a lost identification followed by a normal finish, and a clear "cannot create the control unit" message that ends the run.

In the S120 parameter pass the code takes Items[1] as the line module and walks the motor modules from index 2 up to the count minus 2. The branch for drives without a line module uses the same loop start of 2, so the first motor module at index 1 is skipped and its p864 keeps whatever value it had. The fix is to start that branch at 1. I also want the comment on the line-module branch to say why it starts at 2 there, so the two branches do not drift back into matching. Reading the index from the configuration would be heavier than this one-line bound fix and is not needed.

When CreateNewDevice cannot build the control unit, for example because the firmware cell is blank, it already tells the user why. The caller then goes straight on to Items[0].Name and fails on the null. Since the reason is already on screen, the caller should simply return, not raise a second generic error. The same applies when ReadAnySheetofExcel gives back null after a read failure. While I am in the reader I am wrapping the OleDbConnection in a using block, so a failed Fill does not leave the connection open.

A drive lost in the middle of the rotating measurement is the awkward case. The identification code still needs a look to confirm how it reacts when p1960 can no longer be read. What I want is one message naming the axis and the unreadable parameter, then a normal finish for the rest of the run.

The tests should pin down each of these. I am extending the existing S120 test, which uses no line module: set p864 of items[1] to 1, save, commission again against the saved file, and check that it comes back as 0. On that second run I cancel the new-project prompt and the identification prompts. A new test disposes the simulated drives when the rotation warning appears. It expects "无法完成Axis_02动态辨识的原因：无法读取p1960" and then the end-of-run message. The empty-sheet test also gets a case that blanks a cell with SetCells(Sheet, 0, (7, 1, "")), which should be the firmware version. It checks that the last dialog starts with "无法创建设备控制单元的原因", and the test is renamed to cover both ways a run ends early.